The range and scatter chart tests each spell out the same "placeholder until initialized" check: paint, expect "Not Initialized" in lblDesc, initialize, paint again, expect an image in PictureMain. I want that check written once in the shared chart test helpers, so that the two tests stay in step and new chart tests can reuse it.

Today RangeChartTests and ScatterChartTests each have a PaintShowsPlaceholderUntilInitialized test with the same five steps. The only difference is which initializer runs: initializeChart on BP_RangeAVGChart and initializeGraphSheet on BP_ScatterAVGChart. The module ChartTestHelpers already holds Paint and Hover for these tests, so the shared check belongs there, as a Sub taking the chart as a UserControl. The varying initializer can come in as a delegate.

I'll type the delegate as Func(Of Boolean) and call it without using its result. The call sites pass AddressOf chart.initializeChart and AddressOf chart.initializeGraphSheet, so those signatures still need a look to confirm the delegate binds (VB relaxes Sub/Func mismatches for AddressOf in many cases). Taking a delegate keeps the helper unaware of each chart type, which beats a Select on type or reflection by name. The assertions stay exactly as they are now, so the tests still check the placeholder text before initialization and a non-null PictureMain image after it.